The bomb obstacle's sound calls spell out every optional argument, and the explosion even passes float.MaxValue in the pitch slot, so nobody can tell what pitch is meant. The calls should state only what matters, so the intent is obvious and matches the other scoring code.

When a bomb is hit, ObstacleBomb plays "score" with the running GameManager.Instance.pitchScore, and then always plays "bomb". Both calls pass every trailing argument of SoundManager.PlaySFX. The score call passes an explicit default(Vector3) and null at the end. The bomb call passes false, 0f, float.MaxValue, float.MaxValue, default(Vector3) and null. The second float.MaxValue sits where the score call passes its pitch, which is puzzling. Hoop has the same noisy score call, and the target classes hard-code 10000 and 2000 for their scores. So this is part of a wider pass to make the scoring code say only what it means.

For the score sound I keep the first five arguments and drop the trailing defaults, since only the pitch carries meaning. For the bomb I call PlaySFX("bomb") with no other arguments. That changes behaviour unless SoundManager treats float.MaxValue in the pitch slot as "use the default". I still need to check how PlaySFX handles pitch and what its default values are. A quick play test should confirm the explosion sounds at normal pitch and the score sound still rises with each consecutive hit.